The type-lookup members on the configuration source and data source carry opaque two-letter names such as KI and BJ, so call sites like the import library provider are hard to read and maintain. These members need descriptive names that say what they do, and every caller has to keep working.

In FindType, the provider first asks dataSource to resolve a type from StringUtil2.gY(name) through a member called BJ. If that yields nothing, it falls back to source.KI(name,kind). Neither name says what it does. From the context, BJ turns a name into a System.Type, and KI looks up a TypeReference by name and kind. The plan is to rename them to ResolveType and FindType. FindType matches the method it is delegated from, and that makes the delegation obvious. I am leaving gY alone here, because its purpose is less clear to me and it is outside this rename.

Because these are renames of members declared on other types, every call site must move together. The import library loader calls KI in two places: in FindInLibraries and during the imports walk. Elsewhere an Operation.KJ call gets the same treatment as Execute. The declarations need updating too, as do any overrides or implementers. Behaviour should not change. A build that compiles cleanly, plus the existing type-resolution tests, should confirm that lookups through dataSource and the fallback source return the same results as before.